When no category is set in the filter, top-N attachment collection only counts entries whose category ID is also empty, so most data is dropped. An unset category should mean "no category restriction", so every entry counts toward the top-N results.

Inside the loop over collected entries, TopNCollectDataAtta compares _filter.CategoryName with entityData.CategoryID using a case-insensitive string.Equals and skips on mismatch. Because string.Equals treats two nulls as equal, a null CategoryName lets only entries with a null CategoryID through. Everything that has a category gets silently excluded, which is the opposite of what an absent filter should do. The fix is to apply the comparison only when CategoryName is non-null. When a name is set, the case-insensitive match stays as it is. I am not treating empty strings as "unset". An empty CategoryName still only matches an empty CategoryID, and I leave that alone.

The existing comment says this check runs again at result time. That later check probably has the same null behaviour and needs a look so the two stay consistent. The comment here needs updating too. A test should confirm that a null CategoryName includes entries with both null and non-null CategoryID. It should also confirm that a set name still filters case-insensitively.